Changing the nickname from the social tab of the options screen does not finish. The dialogs work: a name that is too short is refused, and an acceptable one leads to a confirmation question. But after the player confirms, the server's answer never seems to reach the options screen. The stored nickname, the label on the social tab and the chat name all keep the old value. The answer should reach the screen so all three take the new name. A test should cover the whole flow, since nothing protects it today.

Packet results in this client reach the UI through a static HTTPHandle on each packet class. That handler calls cPacket.ActionEventPanel with the packet id and the name of a method on the active panel. PKT_NickNameResult has a payload, a result code and a notify list, but it probably has no HTTPHandle. So when the answer to a confirmed nickname arrives, nothing tells the options screen, and OnNickNameResultHandler, where the screen reads the answer, never runs. That explains why the name stays the same.

The fix on the packet side is small. I give PKT_NickNameResult a HTTPHandle that raises "OnNickNameResultHandler" through ActionEventPanel and returns 0. The packet stays in charge of which handler it raises, as the existing dispatch does. The screen needs no special wiring and no polling of shared state. I still need to check that the options screen really exposes OnNickNameResultHandler under that exact name, because a string mismatch would fail silently.

Most of the work is the test. It follows the login in Title.Run, builds the NickName, NewOK and NewOKNO modals with the existing Windows helper, and adds a UIModalNickName with an input label and a UIButtonMessage whose functionName is OnBtnNickNameOkClick. GameOptionUISequence and TopinfoPanel are prefab scripts with many public object fields. Wiring them by hand would be long and would break as soon as a field is added. So I write a reflection helper, Fill. It walks the public instance fields each script declares. For every GameObject or Component field it makes four children, assigning all four to an array field or the first one to a single field. For a nested serializable class, such as the tab parts behind m_Tab3UI, it creates the part and fills it recursively. Everything else it leaves alone. I add each component while its GameObject is inactive, and activate it only after Fill and after setting CurrentTab to SOCIAL. That way no Awake or OnEnable runs against null fields, and the screen opens on the right tab. I add TopinfoPanel disabled and leave it that way.

The test first enters "a". It expects the NewOK dialog to show the BAD_NICK_NAME text from InGameMessageTable. Then it enters "Hero" and expects NewOKNO to show QUESTION_NICK_NAME formatted with that name. It sends OnOK to the Modalbase and waits with StartedProgram.RunUntil until Main.Instance.GetRealNickName() returns "Hero". The real check comes after that wait: options.m_Tab3UI.nickLabel.text and ChatClient.Instance.MyName must both be "Hero". Together these show the answer actually reached the screen and the screen passed the name on. A small Label helper reads the first UILabel of a modal. I run the program loop once before the first click so the screen finishes starting up.

Cleanup matters because later tests share the same login. In a finally block I restore the nickname with Main.Instance.SetNickName(Title.NICKNAME), call ChatClient.Instance.UpdateNickName(), and destroy every object the test made, so a failed assertion leaves nothing behind.

Importing System for Type, Array and Activator, and System.Reflection for FieldInfo, makes Object ambiguous between System and UnityEngine. The existing cleanup in the withdraw test therefore has to say UnityEngine.Object.DestroyImmediate explicitly, and the new test does the same.